When the user picks a RemoteKey path with the file dialog, the code opens the registry key under HKEY_CURRENT_USER to store the chosen file name and never closes it. The handle stays open until garbage collection. The key should be released as soon as the value is written, so handles don't pile up on repeated picks.

Right now, when the dialog returns OK, the code calls Registry.CurrentUser.CreateSubKey on REG_HotKeyUtlity plus "\\RemoteKey" and chains SetValue("Path", dlgOpen.FileName) onto the returned RegistryKey. Nothing holds a reference to that key, so it is never closed. Each pick leaks a native handle until the finalizer runs. The fix is to keep the key in a local, write the value, and then call Close. Because that makes the if body several statements, it needs braces. The surrounding flow stays the same: SetFileDialogOpen(true) before the dialog and SetFileDialogOpen(false) after it.

A using block would be tidier, and it would also close the key if SetValue throws. I'm choosing an explicit Close to match how other registry access in the project probably looks, which I should check. CreateSubKey can return null in some failure cases, and the chained call already assumed it wouldn't. It's worth making sure the other CreateSubKey and OpenSubKey calls in this file close their keys too.

A test should check that choosing a file writes "Path" under the RemoteKey subkey.